Three Mypage behaviours misbehave. Switching character clears the equipped passive items in memory, but the saved passive-item data keeps the old entries, so they come back after a reload. In the pre-registration code popup, the clear button empties the visible text, but a code typed earlier is still submitted when OK is pressed. The free powerball ad button does not reliably grant exactly one powerball once the header has been refreshed, for example after the login bonus. The tests should cover each of these flows so that saved state and granted amounts stay correct.

The character-change path in MypageManageController loops over passive slot keys 0 to 5 and removes them from cgdc.charaSetPasItem, but it never persists the result. Memory and the save file therefore disagree. The fix is to call slMng.SaveSetPasItemData() right after the loop, which matches how other state appears to be persisted. For the test, I first save the passive-item state through SaveSetPasItemData so the stored file really holds item 101. After the switch I assert both that charaSetPasItem is empty and that Saved("set_pas_item_data") is "{}". Without that pre-save, an empty save could pass for the wrong reason.

In MypagePreRegWhiteBtnView, the clear handler sets the child UILabel's text to empty, but the UIInput on the parent keeps its value. The submit probably reads that value, so a cleared-looking box still sends the old code. I reset UIInput.value on input.transform.parent as well, keeping the label reset. The test types the correct code "ResQ", presses InputBox/Button to clear it, then presses OK and expects no character to be granted. After that, typing "ResQ" and pressing OK again should grant hero 2. This pins down that the clear really discards the value, not just the displayed text.

For the free powerball button, the header setup calls AddComponent<MypagePowerBallFreeBtnView> every time the ad is available. If the header is rebuilt, the GameObject probably ends up with several copies, each wired to the tap, and a single tap may then grant more than one powerball. I add the component only when GetComponent returns null, then call Init on the single instance as before. Using GetComponent-or-add keeps the existing Init call path untouched.

The current test taps GetPbFree straight from a fresh Mypage and expects exactly 1, so it never exercises a second header setup. I will run the login bonus flow first: OK, hit the cursor on the item, OK, then the confirm OkBtn. That flow probably grants powerballs and refreshes the header. Because the starting balance is no longer zero, the test records Data.userData.powerBall beforehand. It then asserts an increase of exactly one, both in memory and in the saved user_data, alongside the existing popup text and the button disappearing.